Two problems in the permit SQL data-access class. In one method, the finally block disposes the command and closes the connection but never closes the data reader. In the search that builds criteria from optional filters, passing a null templateId throws a NullReferenceException. A null templateId should just skip the TEMPLATE_ID filter, and the reader should always be released.

In the finally block around line 100, dbCmd is disposed and dbConn is closed, but dr is left open. The comment says so outright. An open reader can keep the connection busy and hold resources until it is garbage-collected. I'll add a null-checked dr.Close() next to the other cleanup calls and change the comment to say the reader is closed too. I'd rather keep the existing manual-cleanup style than switch to using blocks, because the method already declares these variables outside the try block and restructuring it isn't the point. I'll put the close after dbCmd.Dispose(), as the others are ordered. Whether closing the reader after the command is disposed causes any trouble still needs a check.

In the search method, templateId.Trim() runs unguarded twice. One call decides whether " AND TEMPLATE_ID = @TEMPLATE_ID" goes into the criteria and bumps totalParams. The other decides whether the parameter gets populated. Both checks have to change the same way to `templateId != null && templateId.Trim() != ""`. If they don't, the parameter count and the criteria fall out of sync. Tests should cover three cases: a null templateId returns results with no exception and no TEMPLATE_ID clause, an empty or whitespace value behaves the same way, and a non-empty value still filters.